A service class found through more than one interface (directly, or through an interface that the matched one extends) currently gives a separate singleton for each interface. One class should mean one shared instance whatever interface it is resolved through. Otherwise state and connections are split between the copies.

In RegisterServices, each abstraction gets its own AddSingleton with a factory that calls ActivatorUtilities.CreateInstance for the implementation. The same happens for each secondary interface based on IBaseService<>. The container caches per registration, so every one of these registrations builds its own object. A class reachable through two interfaces ends up as two singletons with separate state. I plan to register the implementation type itself once as a singleton, built with ActivatorUtilities.CreateInstance. Each abstraction and secondary interface then forwards to it through provider.GetRequiredService(implementation). I could keep one factory and capture a shared instance in a closure, but forwarding lets the container own the single instance and its disposal. It also makes the concrete class resolvable on its own.

An interface reached both directly and through an extended interface is still registered twice. It now forwards to the same object, so which registration wins no longer matters. A test should resolve a class through two interfaces, and through the concrete type, and assert Same on the results.